The network and core-data test classes set process environment variables such as GAME_DATA_DIR and GAME_PLATFORM_USER in their constructors and never restore them. Values leak into later tests and other classes. Each test's run settings should be undone when the test finishes.

Today the NetworkTests constructor calls Environment.SetEnvironmentVariable directly for GAME_DATA_DIR, which points at a fresh temp directory, and for GAME_PLATFORM_USER, set to "alice". Nothing ever clears them. After a NetworkTests case, any later test in the process still sees alice as the platform user and a stale data directory. That can quietly change how the Title or UserData behave elsewhere. CoreDataTests has the same problem with GAME_DATA_DIR.

I'll route the settings through GameRun.Set, which takes "NAME=value" pairs, and make the class IDisposable so xUnit calls GameRun.End after each test. That puts setup and teardown in one helper and saves each class from tracking and restoring old values by hand. I should check that GameRun.End restores values that were set before, not just deletes them, and how it behaves if Set runs twice without an End in between. The rest of the constructor's resets stay as they are. A test should confirm that GAME_PLATFORM_USER is back to its earlier value after Dispose.